When a Word document with an embedded comment object is downloaded, the embedded object element does not reliably carry its child parts: the icon shape with its image reference, and the OLE object that points to the comment. The embedded comment should appear in the document as its 60pt icon and open. That needs the element to really contain those children, with its original-size attributes kept.

Right now the EmbeddedObject is built with an object initializer that sets DxaOriginal and DyaOriginal to 1200 and then fills ChildElements through a collection initializer. The nested Shape does the same thing to hold its ImageData. In the OpenXml SDK, ChildElements is a read-only view of the element's children and not a list you add to. Depending on the SDK version, this pattern probably either fails to build or puts nothing into the real tree. Either way, the Shape, the ImageData (Title left empty, RelationshipId set to _shapeRId) and the OleObject (Id set to _commentRId, DrawAspect Content, a fresh ObjectId) cannot be trusted to end up under the element.

I could build the empty elements and call AppendChild afterwards. The cleaner option is the SDK's constructors that take child elements. I'll pass the ImageData into the Shape constructor and the Shape and OleObject into the EmbeddedObject constructor. The attributes (Id, Style, PreferRelative, DxaOriginal, DyaOriginal) stay in the initializers that follow. The order of the children stays the same: Shape first, then OleObject. The shape id and OLE object id still come from OpenXmlUtils. Other places that fill ChildElements the same way probably need a look too. A test should build the element and check that it has exactly a Shape child holding an ImageData with the expected relationship id, followed by an OleObject with the comment relationship id, and that DxaOriginal and DyaOriginal are "1200".